The attendance track for an employee on a given day plots wrong. When many points come back, every point shows the last record's collection time and location description instead of its own. When only one point is returned, its time runs straight into the location text with no separator, so the page can't split them. The reference to the DBUtility edition manager also needs to resolve reliably from inside the controllers namespace. Each point should carry its own time and place, cleanly separated.

The method loads the day's rows from GetAttendanceStatLat and builds a delimited string of points. In the multi-point loop, the longitude and latitude are read from dt.Rows[i], but the time (ic[5]) and LocationDesc (ic[6]) are read from dt.Rows[length - 1]. That is why every point repeats the final record's details. The fix is to index row i for those two fields as well. In the single-point branch, arr[4] holds the "HH:mm" time and arr[5] the description, with nothing between them. I'm appending "|" to the time so the two fields come apart where the output is read. The code that parses this string, and how it handles the loop's format, still needs a look so both paths stay consistent.

The DBUtility call is written unqualified. Other controllers are moving to global::DBUtility, so I'll do the same here. Inside EVTAVIA.Controllers the bare name probably binds to something else, and the global prefix avoids that without renaming anything.

The existing comment notes that twelve or fewer rows yield a single point from row 0, and that an empty table makes Rows[0] throw. That empty-table case is a separate problem and needs its own fix. A test should feed more than twelve rows with distinct CollectTime and LocationDesc values and check that each point carries its own. A second test should check that the single-point output has "|" between the time and the description.